When the hall's desk list loads a game's desk prefab (the "Desk_" bundle named by the game's ID), the desk gets none of the UI behaviour the hall expects. Its seat UI never appears, so players cannot see or take seats. Every game in the game list should get a working desk with its four seats.

Today Register copies the named scene hooks from List and the prefab hooks from Prefabs into Player.Scenes and Player.Prefabs. Hall prefabs such as the hall itself get their components attached this way. Nothing is keyed on a per-game desk prefab, though, so a desk instantiated for the hall list comes up bare, with no UIDeskItem and no seat array. The keys are "Hall/Desk_" followed by the numeric game ID. Listing each one by hand in Prefabs would be brittle and easy to let drift from ClientPlat.GameList.

So I'll add one HallDesk hook. It attaches HallUI.UIDeskItem and fills UIDeskSeatArrays using the existing Many helper over children named "Seat0" through "Seat3", which is four seats. In Register I'll loop over Enum.GetValues(typeof(ClientPlat.GameList)) as uint and register the hook under each key. This assumes the enum's underlying values fit the uint cast. It also assumes every desk bundle really has four Seat children, which I still need to check per game. A test should load a desk for a listed game and confirm it has a UIDeskItem with four seats.